Several of the god-power tests check their effects by building hits by hand and passing them straight to Damage. The fall test sends a fabricated 500-point Fall hit. The fist test passes a made-up unarmed HitData to the foe, tree and rock. Neither path is the one a player takes, so a regression in real falling or real punching could slip through while these tests stay green. The tests should drop the player and click to punch, and check what actually happens. They should also cover mortal fall damage and the god's fall damage when fall protection is turned off.

Today the test DamageTakenIsScaledWardedAndFallsDoNoHarm checks fall immunity by calling P.Damage with Blow(500f, type: HitData.HitType.Fall). GodFistsHitHarderAndWithDestructionFellTreesAndBreakRock uses a private Punch() helper. That helper builds a HitData with m_skill Unarmed and 2 blunt, sets the player as attacker, and hands it to foe.Damage, tree.Damage and rock.Damage one at a time. Both tests prove only that the damage hooks react to a HitData of the right shape. They don't prove the game ever produces that shape. The real fall-damage path and the real unarmed attack go untested. If the game applies fall damage some other way, or the click never reaches a swing, nothing here notices.

So I want the tests to act the way a player would. For falls, a small Fall(height) helper sets the player's position to Vector3.up times height and lets two seconds pass so the body lands. A mortal at 50 health who drops 8 m should end near 25: the comment reads it as 4 m past a safe 4 m. Under the mantle, a 12 m drop should cost nothing. With Plugin.NoFallDamage switched off, the same drop should cost 15, the 50 points scaled by the 0.3 taken. These asserts use a tolerance of 0 decimal places, because physics landings won't be exact.

Falling takes real time, so GodRegen would heal the god during the fall and blur the numbers. I zero Plugin.GodRegen for that stretch and restore it in a finally, along with setting NoFallDamage back to true. Other tests probably assume those defaults. I also reset health to max after taking up the mantle, so the 33-point fire-and-slash arithmetic starts from a known value.

For the fists, I replace the HitData helper with a local Punch() that presses Mouse0 and waits a frame. Plugin.Current is set to Power.Normal so the click is a plain swing and not some other power, and it is restored afterwards. The foe sits at z=1, with the tree and rock either side at x=±0.4, so one swing reaches all three. The tree and rock are created after TakeUpMantle and are positioned, not left at the origin. They start as null, so the finally can still destroy whatever survives. The expected health changes with the extra swing. The first god punch takes the foe to 850, and the second, with destruction on, lands on it too. After F9, a bare 2-blunt punch follows, so I expect 700 − 2. F9 probably lays the mantle down; that still needs a check against the key handling. The tree must keep 100 health while BuildingDestruction is false, and both the tree and the rock must be gone once it is true.

The same idea runs through the other tests. The terrain tests should check the ground height from ZoneSystem rather than count Allfather_opc_ objects. The dive test should check for a crater under the player, and turn building destruction off so the dive, not ramming, lands. The Valhalla test likewise checks paving through the log and global keys, not leftover objects.

The tests should pin down four things. A real 8 m fall harms a mortal. A real 12 m fall leaves the god untouched while NoFallDamage is on, and harms him at 0.3 when it is off. A real click with the mantle deals 150 to a foe and, only with destruction on, fells the tree and breaks the rock. After F9, a click deals the plain 2.